Every session-based simulation test repeats the same scaffolding. It starts an ExampleHost, wraps the body in try/finally so the session always ends, and often builds ability or kill commands by hand or writes its own frame-polling loop with a timeout. The Q3 timer test is one example. This boilerplate hides what each test is checking, and it is easy to get wrong when a test forgets teardown. I want these tests to state only their scenario, with session start and guaranteed teardown handled in one shared place. Their assertions and behaviour should stay the same.

StartedTimersOfAnEntityGainOneTickPerStep calls SessionSteps.StartSession to get a host. It runs two SessionSteps.Run blocks inside a try and calls SessionSteps.EndSession in the finally. The first block reads the tick from sim.Settings.DeltaTime, registers TimeMoving and TimeAttacking timers on the local commander, starts only the moving timer and records its time. The second block asserts three things: the moving timer has advanced, it sits on a whole multiple of the tick, and the attacking timer is still zero. That try/finally shape is copied across many test classes, and several of them also hand-build AbilityCommand setups or poll frames until a deadline.

I am moving that shape into SessionSteps as an InSession helper that takes the test body as a delegate over the host. It starts the session, runs the body and ends the session even if the body throws. Each test then becomes an expression-bodied member wrapping its old contents. I prefer this to an xUnit fixture because sharing one session across tests would let state leak between them, and the current tests each expect a fresh session. The sibling tests also get a Cast helper for ability commands, a RunUntil helper for frame polling and an Orders count, so they can drop the hand-built commands and private loops.

The body of this test stays exactly as it is. The captured locals still work inside the lambda, and assertion failures still propagate out through InSession after teardown. The one edge case I need to respect is that InSession must not swallow the exception or mask it with an error raised during teardown. No new test is needed, because the existing tests keep their assertions, and they should still pass while now covering the helper.